The test result enumeration in AppFrameWork now spells its pass and fail members in upper case, PASS and FAIL. The Qi 1.3.3 negotiation-phase proprietary-packet checks and other test cases still refer to the old Pass and Fail spellings, so the project no longer builds against the framework. These references need to follow the new names so the tests compile and report pass or fail exactly as before. The logic deciding each verdict must not change, and NotTested stays as it is.

In this check, when the Proprietary/7 data packet message is found, qIResult0481 is marked passed through AppFrameWork.TestResult.Pass. The response check then sets qIResult0482. A Continue_Pulse_or_Failure reply gives Pass. Optional_configuration_packet_or_Transition, Foreign_object_detected_packet or Not_Acknowledge_packet gives Fail. Any other type gives NotTested. Since the enum now uses PASS and FAIL, these three references break the build. I only need to rename them. The branching, the descriptions and the NotTested fallback all stay the same.

I could add Pass and Fail back into the enum as aliases instead. That would keep two spellings of the same value alive, though, and the rest of the codebase is already moving to the upper-case names. The sibling Proprietary/6, /8 and /12 checks and the MPP cloak-phase test get the same rename, including the comparison v_cloakresult.TestResult == TestResult.FAIL. I'm keeping NotTested untouched. Its casing is unchanged in the lines I'm editing, but I should confirm it still exists under that name in the enum. Other files that mention TestResult.Pass or TestResult.Fail also have to be updated, so I'll search the whole solution. Nothing that serializes or displays results should depend on the enum member's text. I'll check that too, because a ToString() of the new name would print differently.

For testing, the main requirement is that the project compiles. After that, a check over each response type should confirm the mapping is unchanged. Continue_Pulse_or_Failure should give PASS. The configuration, foreign-object and NAK replies should give FAIL. Any other type should give NotTested. When the data packet is present, the first result should be PASS.